A user's main pay tier is looked up through the application-wide database, not the database the user was loaded from. When a user comes from a different connection, such as the biometrics service, the tier can be missing or wrong. It should come from the user's own database.

Today the EscalaoPrincipal getter returns null when refEscalao is 0. Otherwise it calls dbEscalao.GetByID(refEscalao). That single-argument lookup probably builds the dbEscalao on the global Sige3AppBase.Database, as GetByE360ID does. So a user instance bound to another Sige3Database reads its tier from the wrong store. The result can be null or a row from another dataset.

I'll add a GetByID overload on dbEscalao that takes the Sige3Database explicitly and builds the entity on it. The getter will pass the user's own Database. I'm adding an overload rather than changing the existing method because other callers probably rely on the global default, which I still need to check. The null path for 0 and the setter delegating to SetEscalao stay as they are. I'm also moving the property below SetEscalao. A test should load a user from a non-default database whose refEscalao exists only there, and check that EscalaoPrincipal resolves it. It should also check that a refEscalao of 0 still gives null.